The XML doc comments on the single-variable solution accessors in the Optimizer.Objects namespace (GetSolution, GetRedCost, GetCallbackSolution, GetCallbackRedCost) have seealso references pointing at a type named zz_optimizer_XpressProblem. Readers and documentation tooling see those as broken or confusing links, since they do not lead to the overloads on XpressProblem that take an IEnumerable of Variable. The references should point at those XpressProblem overloads, so generated docs link correctly and compiler cref checks stop flagging them.

Each of the four per-variable accessors maps the Variable to an index with GetIndexForProb(toplevel ?? this) and then calls the index-based base or overloaded method. Their doc comments carry a seealso cref to a bulk overload taking IEnumerable{Variable}. The cref target type is written as zz_optimizer_XpressProblem, which is unclear as a name. The intended companion is the XpressProblem overload of the same method, so the cref probably does not resolve, or resolves to something other than what a user reading the docs expects.

The fix is to qualify the cref with XpressProblem in all four places: GetSolution, GetRedCosts, GetCallbackSolution and GetCallbackRedCosts. I keep the member names and the IEnumerable{Variable} parameter spelling as they are, because those already match the bulk overloads. I could turn the references into plain text, but a working cref is more useful: it gives navigable links and lets the compiler validate the reference. Two of the four targets are plural (GetRedCosts, GetCallbackRedCosts) while the documented methods are singular. That plural naming is on purpose, and I should check that those plural overloads actually exist on XpressProblem with that parameter type.

The same placeholder prefix probably appears in other doc comments in this file and in related files. I should search the project for zz_optimizer_ and fix those too. Nothing about runtime behaviour changes. The useful check is a documentation build with cref warnings (CS1574) treated as errors, which confirms every reference now resolves.